The gallery tests miss several faults in the main panel. When a row scrolls out of view, its picture's sprite and the loader's textures stay alive. Each redraw after returning from a picture creates new textures instead of reusing the old ones. Deleting the only saved work leaves an empty row in the saved-works list. Sorting the picture table after another Type came first can repeat or misplace entries. I want the gallery tests to pin down the correct behaviour for all four, so leaks and wrong ordering cannot come back unnoticed.

GalleryTest covers the gallery in the main panel, but it does not check the panel's resource handling. When a row's image is released, MainPanel calls loader.RemoveImage and sets the Image's sprite to null, but it never destroys that sprite. The loader's Ondestory drops texRender without destroying it. The refresh path also creates new texRender and texRenderCompleted textures every time, so each return from a picture adds two more. The scroll counts use Count / 2 + 1, which adds a row when the length is even: an empty saved list still gets one row with a hidden cell. The existing deletion test asserted exactly that hidden cell.

The panel changes destroy the sprite on release and the textures in Ondestory. The refresh now only creates textures when texRender is null, and the row count becomes (Count + 1) / 2. So the tests need four checks. In the scroll test, I hold the first row's Target sprite before scrolling 2000 and waiting a frame. Then I assert that the sprite and its texture both compare equal to null, as destroyed Unity objects do. In the open-and-return test, I capture the first row's texture before clicking. After the redraw, I assert it is the same instance, not just the same colour. In the deletion test, the old hidden-cell assertion turns into an assertion that LoopScroll2 has no rows at all.

The ordering fix is in ImageInfoData.Sort. It used the Random.Range result directly as an index into classType and classTypeAll, while removing that value from the index lists. That can pick the same entry twice or skip entries. It now reads the chosen index out of classOthorIndex and allSortIndex. It also caps the first loop by classType.Count and the second loop by allSortIndex.Count. I add a check to the existing ordering test: sort on infos[3], then on infos[2]. The first four names must then be Blue, Red, Green and "1001030002DogB", that is, the SubType entries first and then the rest of the Type. That this order is fixed probably relies on the fixture data leaving no real choice. I should confirm that before relying on it.

The other fixes in this batch do not touch this file. They cover the ad counter reset, the reverse loop in SoundControl, the bounds of the touch velocity check, and the XCode insert at the start of a file.